When a scanned point cloud has no stripe data, which is common with PLY files or older saves, converting it to filtered and edge clouds reports success but leaves the caller's two clouds empty. Both clouds should end up holding the scan's points, so callers get usable output.

Today, when `NSPC.HasStripeData()` is false, `ConvertNScannedPointCloudToFilteredAndEdgeCloud` builds a new `MGCloud` from `NSPC.GetAllPoints()` and assigns it to `FilteredCloud`, then assigns the same object to `EdgeCloud`. Those are value parameters, and the existing comment says as much: the caller's references never change. The method returns true, yet the caller's `filtered` and `edge` objects stay empty. I could change the signature to `out` or `ref`, but callers pass in clouds they already own and probably expect those objects to be filled. So I keep the signature, convert once into a local, and `Append` it to each of the caller's clouds. That fills both without aliasing them to one object. If a caller passes non-empty clouds, this adds to what is already there, which matches the wording of the new comment.

The test builds an `NScannedPointCloud` from `PlanePoints()` with no stripe data. It passes default `ScanPassAccumulatorOptions` and zeros for the other two arguments, and asserts a true return and 100 points in each of `filtered` and `edge`. The test file needs usings for `GARSALIA.Reshaper.Common` and `ZalviRio.Cloud`.